The fps validation helper and the text-changed handler in the view-transitions settings dialog use generic local names such as `flag` and `num`. These names say nothing about what the values mean, so anyone reading the range check or the trackbar sync has to trace the code to follow it. Rename these locals to describe their meaning. The dialog's behavior, its messages and the rounding must stay exactly the same.

`ValidateTextRange` keeps a boolean that starts false and becomes true only when `ResourceUtil.StringToDouble(tb.Text)` parses and the result satisfies `>= min && <= max`. When the boolean is false and `e` is non-null it shows the invalidfps message, cancels, and refocuses and reselects the box, then returns that boolean. The later handler parses the same text into a double and sets `performanceTrackBar_.Value` to `(int)(num + 0.5)`. The logic is fine. What hurts is the naming: `flag` hides the fact that it means "parsed and within range", and `num` hides that it is the frames-per-second value. I'm renaming them to `inRange`, `value` and `fps`. I'm not restructuring with something like `double.TryParse`, and I'm not dropping the `FormatException` catch, because that could shift culture handling inside `StringToDouble` and this work is meant to be behavior-neutral.

The renames are local to each method, so nothing outside them changes. I need to make sure every use moves together: the assignment, the `!flag && e != null` guard and the return in the validator, and the rounding expression in the handler. The inclusive bounds, the null-args silent path and the half-up rounding must stay exactly as they are. Existing tests, or a quick manual check of the dialog, should still confirm that out-of-range or unparsable text shows the message and cancels only while validating and that 12.5 still maps to 13.